Several test classes each carry their own copy of the same boilerplate for reading query results. The pattern is: open a Firebird connection with the shared test connection string, bind @p0, @p1… parameters, loop over a reader and collect each row as an object array. One GarreNix test class also repeats the same row-collecting loop for its SQLite reads. The copies can drift apart, and each file has to reference the Firebird client directly. The test helper should offer one way to get a query's rows, and the suites should use it so they stay short and consistent.

In the GarreNix test class I'm looking at, two private helpers do nearly the same job. Sqlite opens a SQLiteConnection on a given file, runs the SQL and copies every row into a List<object[]> using GetValues. Firebird opens an FbConnection with BancoTeste.ConnectionString and binds each extra argument as "@p" plus its index. It then runs the same read loop. The inventory tests poll with Firebird inside Espera, read the joined item rows, and check that a label print left a row in ETIQUETAS_IMPRESSAS. The CysaVoCol import test builds its own tuples from a hand-rolled FbCommand. Another GarreNix test opens a connection just to run ExecuteScalar for the company CNPJ.

The problem is duplication, not behaviour. BancoTeste already has Executa and Valor, and both go through a private Comando that owns the connection and the @pN binding. Valor covers the scalar case, so the CNPJ helper can just call it. What's missing is a rows variant. I'll add Linhas(sql, params object[]) on top of Comando so the connection and parameter handling stay in one place.

For the SQLite side I don't want BancoTeste to own SQLite connections. That would pull SQLite into a helper that is about the shared Firebird database. The part both engines share is the read loop. I'll split it out as a public LinhasDe(IDataReader) that drains any reader into object arrays. Linhas uses it through Comando, and the test's Sqlite helper keeps its own connection and returns LinhasDe(cmd.ExecuteReader()). SQLiteDataReader and FbDataReader both implement IDataReader, so one method serves both. BancoTeste needs System.Data and System.Collections.Generic for this.

One detail: the old loops disposed the reader with a using around ExecuteReader. If LinhasDe takes the reader as an argument, it has to dispose it itself, or the callers leak it. So LinhasDe wraps the reader in using. Inside the Sqlite helper the return happens inside the connection's using block. The reader is fully read and closed before the connection is disposed, which is the right order. I should also check that Comando disposes the command and connection after the delegate returns, so nothing stays open.

Callers expect the same values as before. The inventory test casts a column to decimal, the CysaVoCol tuples cast to string and decimal, and the polling calls ToString on a COUNT. Since GetValues still fills the arrays, the types match what the old loops returned. The CysaVoCol conversion changes from typed getters like GetString and GetDecimal to casts on the values. I expect that works for EAN and QTDE because GetValues should return the provider's native types, but it is the one spot to watch. USERCOLETOR was already read with GetValue and ToString, so it is unchanged. Once nothing in the three test files uses FbConnection or FbCommand, their FirebirdSql using directives can go.

For testing, the existing suites are the check: the polling counts, the ordered EAN and QTDE assertions, the Assert.Single on printed labels, the Assert.Empty on the SQLite etiquetas table, the imported tuples and the CNPJ value should all pass unchanged. A repeated run would also show whether reader or connection disposal broke, for example as locked SQLite files.